The grid and tree controls are only tested on their simplest paths. Nothing shows that the grid handles an arbitrary SELECT, a one-column statement, fewer configured widths than columns, a smallint, a NULL money value, or a bit column named with its table. For the tree, nothing covers a record id that matches no row, a tree filled straight from a SQL statement, opening a node as another tree, or closing a node's panel. The wanted outcome is tests that fix these behaviours, so regressions in how these controls load data or release nodes are caught.

The existing grid test only covers a plain multi-row load and a Cells helper that reads every visible column of a row. I want one more fact that tries several statement shapes against the sample Customers and Orders data. The first is a bare "SELECT Name FROM Customers" through LoadData. It should still work out the table name, in lower case as "customers", and put "Alice" in the first cell. The second sets ColWidths to just "90" for a four-column Orders statement. That checks the width list can be shorter than the column list and that the first column gets width 90. The same row checks the cell text: the smallint Qty reads "2" and the NULL Amount reads as an empty string. The helper returns three values here for four selected columns, so OrderId is probably taken as the record key and not shown. I need to confirm that in the grid code before I rely on it.

The third case uses TableName with a FieldList qualified as "Customers.Name,Customers.Active" and calls Fill with a qualified where clause. It tests that a bit column named with its table prefix is still read by type and shows "True". Together these cover each column type the sample schema has except the Joined date. I would rather fold them into one fact than add many small ones, because each needs a fresh grid on a form. Where a case fails, the grid code needs a look as well.

For the tree, I extend the populate test. Calling PopulateTree with record id 99, which no row holds, must still build the three child nodes and highlight nothing, not throw. The overload that takes a SQL string should return true and order its children as the statement asks. With CustomerId < 3 ordered by Name, Bob is the second child.

In the node-object test I also ask ShowNodeObject for a lizardTreeView and expect that type back. Then I raise OnClick on the close button of the combo panel opened earlier. The node's ObjectNodeLoaded should go false at once, so it can be opened again. Lizard.Raise reaches the protected handler without a real click, which keeps the test headless. The other test files grow the same way for the other controls and the button agent, so these stay in the same style.